The world view describes a door only as open or closed, plus locked, jammed and warded. It says nothing about the particle effects a player sees on it, such as the creaking door's sparkles or its dark smoke once it opens. Anyone reading the view can't tell the creaking door from an ordinary one. Door descriptions should include those visible effects.

In WorldView, State builds a door's suffix from DoorObject. It starts with open or closed, then adds "locked", "jammed" and "warded" when those checks hold, and joins them in parentheses. A ghast gets " (passive)" between waves, and other objects get nothing. The creaking door looks different to a player because of its particles, but that is a separate visual layer. State never looks at it, so the description loses what the eye sees.

I want to list the ParticleSystem components under the door by their GameObject names. That covers the sparkles and the smoke without special-casing the creaking door. It also follows whatever is on the door at the time, which is probably how the smoke appears only after opening. The effects go after the warded check, and I'll update the comment to say so. GetComponentsInChildren skips inactive children by default, which is what I want. The names are whatever the prefab uses, though, and I still need to confirm they read sensibly. A test should check that a plain door's text is unchanged and that a creaking door lists its effect names.